The font-name field of the native text attribute, and other wide-string fields, are handled through a type and helper calls named as if they were a font-specific buffer. In fact the field is a plain native wide string, shared with action URIs and annotation text. The naming should reflect that.

Right now the FontName setter casts mTextAttr to NativeFontBuffer* and calls CopyStringToWide. The getter reads the characters through FontBufferData, and disposal calls DestroyFontBuffer before delete. The same type and entry points are also used for ActionURI and for the annotation string fields at offsets 272, 312 and 428. So the "font buffer" name is misleading: it is a general std wide string sitting at the start of the struct. I am renaming it to std.wstring, with ConstructWideString, DestroyWideString, AssignWideString and WideStringData. I am not adding a URI-specific or annotation-specific wrapper, because that would only spread more names over one layout.

Behaviour must stay identical. The cast still relies on the string being at offset zero, and the destroy-before-delete order is unchanged. The DllImport entry points are renamed too, so the native export names need a look to make sure they match. Callers elsewhere, such as DestroyTextAttr, AssignActionUri and the tests using the NFB alias, all move to the new names. The tests should pin down the round trip for short and long names like "Times New Roman Bold Italic", and the URI read-back.